Flying enemies never hurt the runner, so the "watch an ad to respawn" offer can't happen in real play. The only way to reach the dying state today is to set it by hand. A flyer touching the running player should kill it and bring up the respawn offer. If the player watches the ad, the run continues. If no ad is available, the game ends and the run's coins are banked. The pause button should not open the pause screen while the player is dying.

Right now `player` walks `g.en`, runs an inline overlap test against each ground enemy, and calls `e.hit()` on first contact, using the `touching` list. Nothing looks at `g.enfly`. The state comment lists only 0, 1 and 99, and nothing in the player sets 80. So the respawn test fakes the setup: it sets `p.state = 80` itself and attaches an `adreward` by hand. It never checks that a collision leads to that state.

I'm pulling the overlap expression out into `over(enemy)` so ground enemies and flyers share the same hitbox. Then, after the ground loop, I check every flyer in `g.enfly`. On the first overlap the player sets state 80, zeroes `xs` and `ys`, creates the offer with `fox.make("adreward")`, and breaks, so two flyers touching in the same frame don't create two offers. I'm not routing flyers through `touching` and `hit()`. Death is a change in the runner's own state, not a reaction on the enemy's side. I still need to confirm that this code only runs while the player is running. Otherwise a dying player who is still overlapping would spawn a fresh offer every frame.

The test should drive the whole path for real. It registers the `adreward` and `pausescreen` prefabs, respawns the player, and moves it onto a helicopter, then checks that the state becomes 80. Pressing the pause button during the death must leave no `pausescreen(Clone)`. The pause button's handling of state 80 still needs a look. Because the offer is now instantiated, the name checks have to use `adreward(Clone)`. For the no-ad branch, a second chopper kills the player again, and the test asserts state 99, `endgame` 1 and 107 banked coins.